Two spots in the product-image form code use generic local names: the per-product image query is called `enumerable`, and the thumbnail routine `makeMiniatura2` holds its result in `array` and names a second file stream `fileStream2`. These names say nothing about what the values hold, which makes the code harder to read and maintain. The locals should get names that say what they contain. Image counting, thumbnail bytes, the fallback file and the empty-result case must all behave exactly as they do now.

In the counting loop, each `Produkty p` gets a query over `dtImg.Images` that keeps rows whose `id_product` equals `p.PublicID`, and its `Count()` is added to `zlicz`. That query is the product's photo set, so I'll call it `zdjeciaProduktu`, which fits the Polish naming already used around it (`zlicz`, `zlicz_wszystko`). In `makeMiniatura2`, the local `array` is always a byte buffer. It is filled from the temp file at `_tmpPath`, or in the `catch` from a file whose path is built from `Application.StartupPath` plus a character sequence I won't touch, or set to an empty array when that file doesn't exist. It is then returned. `bytes` describes it better.

The `catch` block's stream is named `fileStream2` only to tell it apart from the `try` block's `fileStream`. The two `using` scopes are siblings and don't overlap, so C# allows the same name in both. Reusing `fileStream` there lets both read blocks look the same. I'm keeping this to renames only: no changes to the query, to how the files are read, or to the path expression, so control flow and results stay identical. I still need to check the unchanged lines inside the `try` around `memoryStream` to make sure nothing there already declares `bytes`. The parameters (`myByteArray`, `size`, `_tmpPath`) don't clash with it.

No other code should need changes, because all of these are locals. A test should confirm the image count still equals the number of `Images` rows matching each product's `PublicID`. It should also confirm `makeMiniatura2` returns the temp file's contents on success, the fallback file's contents when an exception occurs and that file exists, and an empty array when it doesn't.